Saving product pictures in database mode fails at the MIME-type step: both picture-insert paths (single file and the multi-file loop) call DetermineImageMimeType on a reference the form does not resolve. Pictures should be stored with a MIME type taken from their file path, through clsCommon.

When a picture is inserted in database mode, the form builds a Picture with the bytes, asks `ow` for the MIME type, and sets IsNew to 0 before calling svcProduct.InsertPicture. The comment beside it says the MIME type comes from the file path through clsCommon, but `ow` is probably not that helper. The same call appears twice: once with filePath and once in the loop with filePaths(iCount - 1). The form also has other broken names, such as gvAttr where the grid is gvatt and the tmpMeta* fields in place of the meta text boxes, so this looks like the same kind of stale reference.

I will point both call sites at `a`, which is probably the clsCommon instance. I still need to check that `a` is declared and in scope where these Withs run. Keeping a single helper means both paths get the same MIME type for the same file. A test should insert one picture, then several, with different extensions. It should check that each stored MimeType matches its own file's path and that the loop's iCount - 1 index picks the correct file.